Two problems on the scores screen's live tab. Pushed live-score updates are not applied when the user lands on the live category without tapping a secondary tab. And when a refreshed response has no matches, the previous matches stay on screen. Live data should update in both cases and clear when empty.

The push handler applies an update only when the event id matches `CurrentTournamentHeaderInfo` and `_secondaryCurrentTab.Slot == 0`. If the screen is opened straight onto a category and no tab has been tapped, `_secondaryCurrentTab` is probably null. Then the check either throws or the update never applies. In that state the selected category is known from `_scoreCategoryType`, so I fall back to its integer value when there is no current tab: `_secondaryCurrentTab?.Slot ?? (int)_scoreCategoryType`. This avoids forcing a default tab object to exist. I assume the enum's integer values line up with the tab slots, with live at 0. That needs checking.

In the refresh path, `LiveTab.LiveTournamentScores` is assigned only when the response has matches. An empty response leaves the old list in place, and the later `Any()` check then acts on stale data. Setting the list to null in the else branch makes that check see no matches. Tests should cover two cases. A push arriving with a null secondary tab and the live category selected should be applied. A refresh returning no matches should clear the live list.